The static field in Program that holds the splash form is named `oo`, which says nothing about what it is. Code that updates the splash progress bar and later closes the form is hard to read. It should have a descriptive name that matches the form it holds.

Program declares a public static field `oo` of type Powitanie. Main creates it, shows it and refreshes it before Application.Run(new Form1()). The form code later uses Program.oo in two places. It sets progressBar1 to 100 and refreshes it. It then suspends layout, hides, refreshes, resumes layout and closes the splash. The name `oo` hides the field's purpose. I'll rename the field to Powitanie, the same as its type. C# allows a member to share its type's name. The expression `new Powitanie()` still resolves to the type, and `Powitanie.Show()` resolves to the field.

This is a pure rename with no change in behaviour. Every reference to Program.oo has to be updated, including both blocks in the form. I should also search the rest of the project for other uses so nothing is left behind. A compile is the main check. After that, a quick run should confirm the splash still appears, its bar reaches 100 and it closes once startup finishes.